The test helpers keep two separate ways of faking the system viewer. One returns a single argument string, waiting up to two seconds for one call. The other is a static helper that puts a recording xdg-open on PATH for the whole process, with its own five-second wait. Tests that open several reports at once cannot use the per-test helper. I want one helper that can collect several opened files, or confirm that none were opened, so the global PATH hack can go.

Right now Viewed writes an xdg-open script that overwrites "$0.log" with its arguments. It polls every 50 ms, 40 times, only until that file exists, then sleeps a little and returns the trimmed text, or "" if the file never appeared. That only covers a single call. The report-grid tests need every file handed to the viewer in order, so they use the static Opener/Opened pair. That pair prepends a temp directory to PATH once and never restores it, which leaks into every later test. I'd rather fold that into Viewed, which already sets the variable and restores it in finally. I'll make the script append with >>, create an empty log up front so reading never fails, and return string[] with a count parameter that defaults to 1. The loop keeps reading lines until count have arrived or 40 polls pass.

Count 0 is the tricky case. The "nothing was opened" test has to wait the full time to be meaningful, so the loop must not stop early when count is 0. That is why the condition carries the extra count == 0 term. Callers need updating: the excel test compares against a one-element array, the help test calls Single(), and the report tests pass 4 and 0. After that, Opener, Opened and the _Opener field can be deleted.